Two problems show up in the treatment UI. When the pricelist combo box is rebound to a shorter list, restoring the previous selection can set an index past the end of the list, which fails. Separately, when the final felling's period comes out negative, the cross-cut section grids and label keep showing stale data even though the section list has been cleared. Both should reflect the current data.

After rebinding, _pricelistComboBox.SelectedIndex is set to Math.Max(0, index). That handles -1 but not an old index that is now at or beyond Items.Count. The existing comment even admits the index may no longer be valid. I'll clamp the upper bound to Items.Count - 1 so a shrunk list falls back to its last item. One edge case remains: if the list is empty, the clamp gives -1. That is probably acceptable for a combo box, but I should check whether the surrounding code already guards against an empty list.

In the felling code, _period is tUnit.CurrentPeriod minus the treatment start step. FindTreatment reports periods since the felling, so a negative value means the felling sits in the unit's history before period 0. It does not mean the felling lies in the future, as the current comment claims. The code empties _sections and then returns before refreshGrids. The grids and label therefore keep the previous unit's content. The smallest fix is to call refreshGrids before that early return, and to correct both comments. I am not moving the return, because the rest of the method probably depends on a non-negative _period.

Tests should cover three things. Rebinding to a shorter list must select the last item. An index of -1 must select the first. A negative-period unit must end with empty grids.